The contract classes in the AppDataContract namespace, OperatingSystem among them, are cluttered with noise around their numeric identifiers. Class ids are wrapped in needless int casts and extra parentheses, and field ids are wrapped in double parentheses. This makes the metadata methods hard to read and review, and it hides the one thing that matters: which number belongs to which class or field. I want every contract in the namespace cleaned up so the ids read as plain numbers. Nothing a caller can observe may change: the same class ids, field ids, types, flags and field order.

Today, getClassDef in OperatingSystem builds its Cdef with the name "OperatingSystem", the namespace "AppDataContract" and the id written as ((int)(510670512)). The field lookup switches on a bucket value and then on fieldId. Each matching case returns an Fdef whose id argument is wrapped in double parentheses, such as ((13612012)) for OsDisplayInfo or ((3419679)) for osId. getAllFields builds the same six Fdef objects in the order Type, SubType, Version, osId, PlatformType, OsDisplayInfo, and it uses the same doubled parentheses.

None of that wrapping does anything. An integer literal like 510670512 is already an int in C#, and it sits well inside the int range, so the explicit cast is a no-op. The double parentheses around the field ids are grouping with nothing to group. The only cost is readability. When every id is buried in punctuation, it is harder to confirm by eye that the number in a case label matches the number passed to the Fdef it returns. That check matters, because the comment in getClassDef says the class id must stay unique and stable across contracts.

So the fix is purely textual. I write each id as a bare literal and leave everything else alone. I keep the field names, the PrimitiveType values (complex, str, integer), the two trailing booleans, the switch structure and the getAllFields order exactly as they are, along with the comment about id stability. I considered introducing named constants for the ids. That would add new identifiers and duplicate numbers that already appear next to their case labels, and it would be a larger structural change than the readability problem calls for. Plain literals are the smallest edit that removes the noise.

The one edge case worth thinking through is overload resolution on the Cdef constructor. I should check the declared type of its third parameter. If it is int, as the existing cast suggests, a bare int literal binds the same way. Even if there were a wider overload, an unsuffixed literal in this range is typed int, so the cast never steered the choice anyway. The Fdef id arguments never had a cast, so dropping their parentheses cannot affect binding at all.

The same cleanup has to land in the other contract classes in the namespace, so the style stays consistent. That covers UpdateSchedule, OSDisplayInfo and AppTypePatchStatus with their own class ids and field definitions, and probably further contracts as well. AppTypePatchStatus needs care because of its BaselineStatus field. It is the one that passes BaselineStatusType and true as the last argument, and it has a comment explaining that. Only the parentheses around 11658935 go, and the flag and comment stay untouched. I will search the namespace for any remaining ((int)( or (( patterns around ids, so nothing is left half-converted.

A test should pin down that behaviour is identical. For OperatingSystem, getClassDef should still report id 510670512 with the expected name and namespace. The field lookup should return an Fdef with the matching name, type and id for each of the six known ids, and null for an unknown id. getAllFields should return exactly six entries in the current order with the same ids and flags. Comparable assertions for the other touched contracts, especially the BaselineStatus flag, would catch any slip made while editing by hand.